Several names across the game scripts are misspelled or misleading, and they make the code harder to read and search. The loading screen field is spelled with an odd capital, "Ing". The scene manager spells "scene" as "scence" throughout. The store has a button lookup named "Chick". A shield local is "Sield". Worst of all, the GameManager method called SetCamerDepth actually sets the main camera's far clip plane, not its depth, and only a comment says so. I'd like these names to say what they mean, with behaviour exactly unchanged, so readers aren't misled about the camera in particular.

In GameManager the loading screen lives in a private field, FLoadIngUI. LoadLoadingUI fills it. It loads one of three prefabs depending on whether DefineCenter.IsXmas or IsNewYear holds, or falls back to the plain Loading prefab. It then instantiates the prefab and parents it under the manager. The same field is hidden at startup, shown and hidden around the logo status and WaitAndPlay, and null-checked before being reloaded. It is private, so renaming it to FLoadingUI only touches this class. Every use has to move over together, or the class won't compile.

The more important name is SetCamerDepth. It is public and its body assigns farClipPlane on FCameraObj's Camera. Camera depth is a separate Unity property that controls render order, so the current name actively misleads. The summary comment, "Despite the name, this sets the main camera's far clip plane", is an apology for that. I'll rename the method to SetCameraFarClip and drop the comment, because the name now carries the meaning. I'm keeping the int parameter and the cast to float exactly as they are.

I could leave the old name in place as a forwarding wrapper, which would spare every call site. But that keeps the misleading name alive, and this is game code with no outside consumers, so I'd rather update the callers directly. GameManager.GameEnd calls it with 150. GameControl calls it with 300 when FClickRetry is set. Other callers may exist, and a project-wide search for SetCamerDepth has to come back empty before I'm done. A comment in GameControl that talks about the "lower camera depth" is raised back to 300 on retry. It should say far clip now, to match.

The same cleanup applies elsewhere. In ScenesMag, FScenceNameAy, FScenceAy, SetScence and SetScenceBack become "Scene" spellings. That includes the comment saying SetSceneBack must come after SetScene, because the background references are re-fetched per scene. GameControl calls SetScence and SetScenceBack, so those calls must follow the rename. GameStore's ChickBtn becomes CheckBtn. It is private, and ClickBuyBtn is its caller in the same file. The vSield locals in GameControl become vShield. Any other references to these names, including ones wired up by string through Unity messages or UI callbacks, still need a search. A string-based reference wouldn't fail at compile time. ClickBuyBtn keeps its name, so the button hookup should be unaffected.

Nothing about behaviour should move. The far clip values stay the same: 9 while loading, 150 after the logo and in GameEnd, and 300 on retry and for the stage cases. The prefab paths, the scene name strings and the lookup by array index stay identical. Serialized fields are a risk, because a rename can drop an inspector value. All the fields I'm renaming are private and assigned in code, so that probably isn't a concern here.

There is little logic to test, so the check is mostly that the project compiles. After that, a smoke run should confirm the loading screen still appears at startup and hides after WaitAndPlay. It should also confirm the far clip is 150 when GameEnd runs and 300 after a retry. Scene selection should still activate exactly one season object, and the background layer counts should still follow SetSceneBack.